The test classes label themselves with bare numbers such as "027", "054" or "039 General" in their summaries and ActionId comments. A reader has no way to decode these numbers. Each test should name its module by a readable name, such as "eCTD" or "eCTD XMLAnalysis", so that the docs make sense on their own.

In EctdTests, the summary starts with "027 eCTD", and the comment above the ActionId constants says "ActionIds of 027". The number seems to be an internal module code that tells a reader nothing. The sibling test classes follow the same pattern: 028 AU, 029 CA, 054 XMLAnalysis, and so on. Some summaries also refer to each other by number, such as "the backbones 054 identified". That chain of references is the worst part, because you have to know which module "054" is before the sentence means anything.

I'll remove the number prefix from each summary and put the module's name in each "ActionIds of" comment. Cross-references become names too, for example "054's" becomes "XMLAnalysis's". In EctdTests the ActionId comment becomes "ActionIds of eCTD". The summaries already carry a readable name after the number, so I can drop the number without adding a new label. This touches only comments, so the GUID constants and the behaviour of the tests stay the same. Nothing needs a new test. I should search the other files for any numeric references that are left.